In the production view, the stand information total merges the species groups, but the stem share per diameter class in the total does not reflect all merged stems. Each class should show its percentage of every merged stem. Trees counted without volume should give an average stem of 0.

When the production view builds its total, it calls StandInformationRow.AddRow once per species group. Row 5 of BestandTable holds stem counts per diameter class, and row 6 should hold each class's share of the stems. The total's share probably comes out wrong today, maybe because it is taken from a single added group rather than recomputed over everything merged so far. I still need to read AddRow to confirm that. The share should be recalculated from the summed counts after each add. The average stem volumes, AverageStemM3sob and AverageStemM3sub, should stay at 0 when trees are counted but carry no volume, rather than failing or giving a meaningless value.

The test covers both points with two groups. Pine has 3 stems in one class and spruce has 1 stem in another, so the total must read 75 and 25. Spruce also sets NrOfTrees to 1 with no volume, so both averages must be 0. A separate PRD under-bark volume indexing test in another test file goes in alongside this.